Form1 is spread over several partial-class files, and many of its control fields and string/state members are declared in more than one of them or are never used. This produces duplicate-member errors and makes it unclear which declaration is the real one. I want each member of Form1 declared at most once, and leftover unused declarations gone, so the form builds cleanly and is easier to maintain. Runtime behaviour must not change.

In this part of Form1 the field block holds several controls that also appear in other partial files of the same class. comboBox55 and comboBox123 are declared here and in another part, and checkBox180 is declared here and in another part as well. The string members partition0 and partition1 and the page index SelectedDevicePage are likewise repeated elsewhere. Because all parts compile into one class, every repeat is a duplicate definition. Others, such as dataTable38, dataGridView47, textBox184, all_partitions, partition2, partition3 and information_str, look like leftovers that nothing reads. I still need to check each one before deleting it.

For each duplicated member I have to decide which declaration survives. The other parts are dropping some of their own copies too: buf99, SelectedDevicePage, partition0 and partition1 go from one of them. So I have to make sure exactly one declaration of each name is left across the whole class. buf99 keeps its declaration here. SelectedDevicePage probably lives on in another partial file that is not part of this pass, and I need to confirm that. Its doc comment here explains how handlers pick a 29484-byte block in buf99 starting at byte 163956, and that meaning must not be lost. Any designer code that still instantiates a removed control also needs a look. The check is simple: the project compiles with no duplicate or missing members, and the device-page handlers still address the same buf99 offsets.